The engine no longer fits the reworked configuration model. It still pulls in the old messaging namespaces, still expects the old configuration item type enum, and when a new configuration description arrives it wipes the wrong group of stored responses. Under the new group names that can drop unrelated data while stale entries from an earlier read stay behind. The engine should build against the current types, and a fresh description should replace only the previous description's data.

When the selected request is General.RequestConfigurationDescription, the engine first calls _Reponses.RemoveAll on everything in DefinitionGroup.ConfigurationA, then adds the new UInt32 list under the request's own group. The group names have been reworked: the view model now maps Document to ConfigurationA, WaterConsumption to ConfigurationB, EnergyConsumption to ConfigurationC, and so on. So clearing ConfigurationA probably now discards document data instead of the earlier description list. The group the description data belongs to is ConfigurationC, so that is what gets cleared. I keep an explicit group, as the code already does, rather than clearing by SelectedRequest.Group. The description request's own group is probably not the same as the group of the stored items it replaces, so clearing by it could leave old items in place. I still want to confirm that mapping against the response store.

The read-item path reads TypeConfigurationItem from CommandRequestReadConfigurationItem. That property now returns ConfigurationAtomItems, so the local variable takes that type. The cast still happens only after the init commands have returned, so other request types still never reach it. With the Messaging and Messaging.Commands usings gone, I need to check that CommandRequestReadConfigurationItem and the response helpers still resolve from the namespaces that remain.

A test should run two description reads back to back. It should check that only the second list remains under ConfigurationC and that responses stored under ConfigurationA are left alone.